Tidy up the temp repository code. Several places copy Statics.AppName or an intermediate result into a one-off local that is used exactly once and then returned or passed along. This adds noise without adding meaning. Behaviour, including table names and the migration target model, must stay exactly the same.

Right now the RepositoryModel constructor and OnModelCreating each start with `var ns = Statics.AppName;`. The constructor uses ns once, to replace "TestProj" in the decoded Target resource. OnModelCreating uses it once, to build the "BRAREVEL_" + ns + "_Tymczasowa" table name. The migration's Up and Down do the same thing with a tempModelTable local, and EdmHelper's Decode and Encode assign their result to a variable only to return it on the next line. None of these locals clarifies anything. I plan to inline them all: reference Statics.AppName directly and return the expressions directly.

This is purely cosmetic. The one thing to watch is that Statics.AppName is now read later than before: in the constructor it is read after the Target resource is decoded, and inlining causes that. Reads that happened once now happen once, and inside the same expression. Each method contains only one use, so there is no double read that could change the value. A test should confirm that the table name the model maps to and the one the migration creates are still identical. The re-encoded TargetModel should also still contain the application name in place of "TestProj".